Our end-to-end gameplay tests drive the game through clicks, key presses and waits, then check the visible outcome: scene names, slot counts, resources, objectives, victory panels. A scenario can reach the right end state while the engine logs errors or exceptions along the way, and the test still passes. This hides real regressions behind green results. Each of these scenario tests should also fail when the engine reported any error during the run, so that silent runtime faults in deploy, level progression, settings, boss powers and objectives are caught.

The scenario tests in this class follow one pattern. They script input with Do (clicks, key presses, waits) and then assert on state reached through EngineDriver, Find, Amount, Active, GameManager.Instance, ResourcesInventory and similar helpers. None of them looks at whether the engine produced errors during the run. EngineDriver already exposes an Errors collection, which I take to gather error or exception logs from the running game. I still need to check how it fills and when it resets. As things stand, a NullReferenceException inside a click handler, or a missing asset logged as an error, goes unnoticed whenever the final UI state happens to look right.

The fix is to end each scenario with Assert.Empty(EngineDriver.Errors). The tests that call Restart(null) and Persister.LoadGameData() need more care: the bones-resource test and the Level02 progression test. In those I put the check right after the gameplay assertions and before Restart. Restart probably reloads the game and may clear or refill Errors, so checking before it ties any failure to the scenario itself and not to the reload path. Placing it at the end of each test means every scripted step is covered, and Assert.Empty also prints the collection's contents on failure, which helps with diagnosis. I could instead move this into a shared teardown or Dispose in the base fixture. That would catch every test at once, but xUnit teardown failures are reported less clearly. It also wouldn't let me place the check ahead of Restart in the persistence tests, so explicit per-test asserts are clearer.

Some edge cases matter here. If Errors is not cleared between tests, an error from one test would fail the next, so I need to confirm that the fixture or Restart resets it. Some flows, such as pressing LineButton3 three times without selecting a unit, are meant to show a warning message. I'm assuming that path shows UI text and does not log an error, otherwise that test would begin to fail on an intended case. The same applies to the flow that goes to the settings screen, exits and returns to LevelSelector.

No production code changes. What the new assertions guarantee is that each scripted scenario runs cleanly: the eight scenarios that get the check must finish with no recorded engine errors, in addition to their existing outcome assertions. If any of them fails now, that points to an existing bug to look into, not to a problem with the test.